Two registry problems need fixing. Checking the DirectX version writes to HKLM under Software\Microsoft\DirectX, which is a side effect and can fail without admin rights. The file-association open command breaks when the install path or the opened file's path contains spaces.

GetDirectXVersion uses Registry.LocalMachine.CreateSubKey on Software\Microsoft\DirectX just to read a value. That asks for write access and creates the key if it is missing. The code already handles a null key, which only makes sense for OpenSubKey: it returns null when the key is absent, while CreateSubKey would create it. So switching to OpenSubKey, which opens read-only, fits the existing null branch. It drops the write requirement and no longer creates a key that was not there, so a missing DirectX key now takes the null path.

The shell command for the file association is built as a bare path plus " %1". Windows then splits an unquoted path with spaces, such as under Program Files, and a document path with spaces arrives as several arguments. I'll wrap both the executable path and %1 in double quotes, in both the File.Exists branch and the install-directory fallback. A test should confirm that the stored command value has the exe quoted and "%1" quoted, and that the DirectX lookup returns gracefully when the key is missing.